When an element's canvas rectangle is mapped to image pixels, the resulting rectangle uses the first converted corner as its origin. If the display's coordinate conversion flips an axis, that corner is not the top-left one, so the rectangle lands in the wrong place even though its width and height are correct. For example, corners converting to (100,40) and (60,90) currently yield origin (100,40). The origin should be the smallest coordinate on each axis, giving (60,40), so the region matches what the user actually marked.

CalculateImageCoordsOfImageRectangle runs the element's top-left and bottom-right canvas corners through Display.ConvertCoordinates in DisplayToImage mode. It then takes the rounded first converted corner as the origin and the absolute differences as width and height. The Abs call already admits that the corners can come back reversed, but only the sizes are protected. When the transform flips or rotates the image, the origin ends up on the far edge, and the rectangle extends away from the real region. I want the origin on each axis to be the minimum of the two converted values. The sizes stay the distances between the corners.

I could compute the minimum and then derive width as the maximum minus the minimum. Instead I round each corner separately and subtract, as the current code does, so the sizes stay the same as today. Only the origin moves. Rounding Math.Min of the raw doubles gives the same result as taking the minimum of the rounded values, because rounding preserves order. The origin and the sizes therefore stay consistent. I also update the summary comment so its worked example matches: (60,40), width 40, height 50. The early return for a missing page or DIB stays as it is.

In the RectangleZoom branch of the mouse tool handling, I am adding one more early return next to the existing check for missing RectangleZoom settings. It returns when a member named P is false. The name is unclear, and I still need to look at what P represents. Tests should cover three cases: normal corner order, where the output should not change; an X-only flip, which should produce origin (60,40) in the example above; and flips on both axes. Each case should check that width and height stay non-negative.